The form base class offers two ways to show a status-strip progress message, and one of them pumps the whole message loop, so clicks and other events can run in the middle of long work. Its width-maximising code for MDI children also sets the width twice with different margins. There should be one reliable way to show progress and one width rule.

The form has two progress helpers that both set StatusStripText. DisplayProgress then calls Application.DoEvents, which processes every pending message. That lets the user click buttons, close the form or start the same action again while the work is still running. The other helper only calls statusStrip.Refresh, which repaints the strip and nothing more. I am removing DisplayProgress and keeping the Refresh-based helper. Every caller of DisplayProgress in other files has to move to that helper. I am also moving SetStatusPanelOid down next to it, so the status-strip members sit together.

In the resize handling, when MaximiseWidth is set and MdiParent is not null, two blocks with the same condition run one after the other. One sets the width to MdiParent.ClientSize.Width minus 10 and the next minus 4, so the first is dead and the margin is unclear. I am dropping both. An MDI child's Parent is probably the MDI client area, so the existing Parent-based branch should already stretch it to Parent.ClientSize.Width. I still need to check that branch's condition to confirm it covers MDI children. A test should maximise an MDI child and check Left is 0 and the width matches its container. It should also check that a progress message updates the strip text without processing queued input.